The turret base sprite drifts out of step with the turret's rotation. Eight-direction sheets look right, but with 16 sectors each sector comes out at 22 degrees instead of 22.5, so frames change at the wrong angles and 359 degrees shows the 0-degree frame.

Right now `index` is computed as `cur_angles / (360 / useSector)`. Both operands of the inner division are integers, so the sector width is truncated. With `useSector` 16 that makes each sector 22 degrees instead of 22.5. The error builds up around the circle, so later frames switch early. Near the top end, 359 degrees yields 16, and the code only gets back to frame 0 because the wrap further down catches it. That is the wrong frame for an angle just short of a full turn. The fix is to do that division in floating point with `360f`, which makes the width exact for any sector count. Simply tuning the wrap would not help, because it leaves every intermediate boundary off.

Edge cases: `eulerAngles.y` stays below 360, so the index should now stay in 0 to `useSector - 1`. For 16 sectors, 359 gives 15. The adjustment for 180 up to 270 still applies. At exactly 180 the float result is 8, then shifted to 7, the same as before. The wrap below probably no longer fires for 16 sectors, but it is harmless to keep. I'll update the comment to match the new behaviour. A test should pin down the following:
- 359 maps to 15.
- 22.4 maps to 0 and 22.5 maps to 1.
- 180 maps to 7.
- A sector count that doesn't divide 360 evenly still gets evenly sized sectors.